In the expression functions class, the logical and comparison formulas (Or, Xor, And, NotEqual, Equal, GreaterOrEqual, LessOrEqual, Greater, Less, Not) all send their boolean result through a helper with the one-letter name `B`. Someone reading the formula table cannot tell what `B` does without scrolling down to find it. The helper should have a name that says it turns a bool into the numeric 1.0/0.0 that the evaluator uses. The formulas must still return exactly the same values, and nothing outside this class should be affected.

The `formulas` dictionary maps each `FunctionType` to a `Func<double[], double>`. Every logical or comparison entry builds a bool and passes it to a private static helper `B`, which returns 1.0 for true and 0.0 for false. For Or, Xor, And and Not, truthiness is read as `>= 0.5`, so Not yields 1.0 when `a[0] < 0.5`. The comparison entries compare the raw doubles directly. `If` does not use the helper at all; it applies the same 0.5 threshold inline. The arithmetic and aggregate entries (Subtract, Add, Min, Max, Avg2 and the rest) return doubles directly.

Nothing is wrong with how this behaves. The only problem is the name. `B` appears ten times in a dense table of lambdas and says nothing about what it does. I will rename it to `FromBool`, which states the direction of the conversion and reads naturally at each call site, for example `FromBool(a[0] > a[1])`. I considered inlining `? 1.0 : 0.0` at every call site, but that repeats the mapping ten times and makes the table noisier. I also considered adding a matching `ToBool` helper for the `>= 0.5` checks, but that changes more than the naming, so I am leaving it out.

The helper is `static` with no access modifier, which in C# makes it private. The rename therefore should not reach beyond this class, but I still plan to search the project for any reflection or string-based lookup of `B` to be sure. Every use inside the class has to change together: the nine binary logical and comparison entries, the `Not` entry, and the method declaration. The body stays `return b ? 1.0 : 0.0;`.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test would pin down that each comparison and logical function returns exactly 1.0 or 0.0, including the 0.5 boundary: Not of 0.5 is 0.0, And of 0.5 and 0.5 is 1.0, and Equal on identical doubles is 1.0.